The enemy scripts, enemySpider among them, are hard to read. Simple assignments go through throwaway locals with meaningless names like num, num2, y, y2, y7 and y8, and a velocity decrement is written as "+ -0.125f". Anyone tuning the spider's travel speeds, its death fall or the cable stretch has to trace those temporaries to see what is really computed. I want these spots written so the arithmetic reads directly where it is used. Gameplay must not change at all: same velocities, same offsets, same cable scale.

In enemySpider's setup, Apos and Bpos come from the spider's and the target's y positions. ABvel and BAvel are then found by storing each difference in a local and dividing by moveTimeAB or moveTimeBA. distToSprite is built the same way from two stored local y values. In the update loop, the death branch keeps sprite velocity y plus -0.125f in a local before writing it into a copied Vector2. The BA transition copies BAvel into num first. The cable scale stores the sprite and cable local y values in y7 and y8, forms num2, and writes 0f - num2. None of these locals is used again, so they only add noise.

I'll inline each expression at its single use. I'm keeping the copy-modify-assign pattern on velocity and localScale, because Vector2 and Vector3 are structs reached through properties and can't be changed in place. Writing "- 0.125f" in place of "+ -0.125f", and unary minus in place of "0f - x", gives the same float results. Evaluation order changes slightly in the death branch, since velocity y is now read after the struct copy rather than before. That is harmless, because nothing writes the rigidbody in between. The cable expression now reads the sprite and cable positions after the localScale copy rather than before, but nothing moves them in between, so the stretch is unchanged.

The same pattern appears in the other enemy scripts and the options popup, so I'm cleaning those up in the same way for consistency. A test should pin down that ABvel, BAvel and distToSprite come out the same for fixed positions and move times, that the death fall still lowers velocity y by 0.125 per tick, and that the cable scale equals the negated sprite displacement relative to distToSprite.